In the purchase progress popup presenter, the method that sets the progress label keeps its chosen message in a local called `text`. That reads almost the same as the label's `.text` property it is written to, which makes the method harder to scan. The local should get a clear name, and behaviour must stay exactly the same.

Right now the method starts a local `text` as an empty string. It switches on `type` and, for AddToInventory, Purchase and AwardItems, sets it to the localized entry from the LocalizationManager singleton. Then it assigns it to `PurchaseProgressLabel.text`. The comment notes that any other progress type leaves the label empty, so old text does not linger. Having both a bare `text` and a `.text` member in one short method invites confusion, so I'm renaming the local to `progressText`.

I'm keeping the switch, the empty-string default and the localization keys untouched. Reshaping the switch into a lookup or an expression could tempt me, but that goes beyond the naming problem and risks changing the default-empty behaviour. The rename touches only the declaration, the three assignments and the final assignment inside this method, with nothing outside it. Any test should confirm that each of the three types still produces its localized string and that an unlisted type still clears the label.